A level that lists a monster among the things to destroy to win never ends. When the monster dies it is recycled rather than destroyed, so the win condition still sees it as present. A killed, recycled entry should count as gone, so the level can be won.

Right now DestroySomethingWinCondition walks destroyMeToWin and clears allDestroyed for any entry that still compares true. That only works for real Unity destruction, where a destroyed object compares false. A unit that dies is recycled instead, so its GameObject stays alive and the check never passes. The fix is to treat an entry as gone if it is null-equivalent or RecycleManager.instance.IsRecycled says so. I don't want to force monsters to be truly destroyed or make recycling special here. Asking the recycle manager at the one place that decides what "gone" means keeps the current null handling. I should check that the manager is always present in levels using this component. An empty array still wins, and the check still fires every frame. I'll update the comment to say so.

For the test, I'm adding a monster to the existing shuttle-parts test alongside the two parts. I'll kill it, wait until it is recycled, then deliver the parts. That shows a recycled monster no longer blocks the win once the other entries are gone. The header comment of the test file needs the same wording update.